The Submarine class clears the per-patrol sunk-ship counters (freighters, tankers, destroyers, light cruisers, carriers, gunboats, troop transports, battleships) in two places: once during setup and once after a patrol's medals are reported. Both copies have to be edited in step. The goal is a single place that defines this reset, with no change in behaviour, so a future ship type can't be missed in one of the two spots.

Right now two spots in Submarine zero the same eight Globals fields one by one. The first is the setup path that picks a random name from SubmarineNames and then calls setStandardMaterial. The second is the branch that also clears GameData._instance._sunkenWarshipsTonnageLastPatrolHard, under the comment saying the last patrol's medals have been reported and counting starts anew. The two lists match today, but nothing keeps them matching. If someone adds a ship category to Globals and updates only one list, stale counts would probably carry into the next patrol's medal tally or into a new game. I'm pulling the eight assignments into one private method on Submarine and calling it from both places. The tonnage reset in the second place stays where it is, because it has its own meaning and is not part of the sunk-ship counters.

I'm not moving the reset into Globals, because how these counters are owned there still needs a look and I'd rather keep this change local to the class. Order does not matter at either call site. The reset still stays where it is now: after the name is assigned in setup, and after the tonnage is zeroed in the patrol-end branch. A test should set every counter to non-zero, trigger each path, and check that all eight read zero afterwards.